The enemy combat code won't compile. Several places compare an enemy's combat state, or its saved pre-stun state, against an idle value that the CombatStates enum probably doesn't define. The same mismatch shows up in other enemy-script parts and with status and attack-type names. I want the stun-recovery logic for Party Ghost, David Blowie and Volcanoid, and the "can this enemy be hit now" checks for Party Ghost and Zompo, to refer to the real out-of-combat state. Behaviour should stay as intended, and the project should build again.

The stun handlers all work the same way. When the stun timer runs out, each one looks at PreCombatState to choose what comes next. For Party Ghost, an enemy stunned while idle restarts prep with MakePartyGhostPrepM(true). One stunned during Hinting goes to PartyGhostArrivedAtAttackPosM, and any other state is simply restored. David Blowie restarts prep with MakeCombatBlowiePrepM(true) only when it was idle. Volcanoid treats idle, Prepping, Hinting and Attacking as one ground-attack group that restarts prep. Its other branch uses the same group to choose between Anims[17] and Anims[16] based on PlayerRight. The hit check lets Party Ghost be hit unless it is Attacking, OtherAttacking or idle. Zompo can be hit while Prepping, Hinting, MovingOut while fully Outside, or idle.

All of these spell the idle state as CombatStates.None. The other parts of this partial class spell the same idea as CombatStates.Idle or CombatStates.Hovering, and those are also being changed to CombatStates.Friendly. So the out-of-combat member is probably named Friendly, and None, Idle and Hovering are leftovers that no longer match the enum. I'll confirm that against the CombatStates declaration before editing. The same kind of naming drift shows up for statuses, where PlayerHeatlhScript.Statuses.Normal replaces None/EnemyStatus.None/Elements.None. It also shows up in the attack type, the shake mode, the stalk mode and the Fight_States comparison.

I could add a None member to the enum as an alias. I won't, because it would give the idle state two names, and serialized enemy data could then hold either value. Every comparison site would need to handle both, or the checks would silently miss one. Pointing each reference at the one existing member keeps the meaning of every branch exactly as written.

The main edge case is keeping each condition's polarity correct. Party Ghost's hit check must still exclude the idle state, while Zompo's must still include it. If either sense gets flipped, an idle enemy becomes hittable or unhittable when it shouldn't be. In Volcanoid, the idle state has to stay inside the same restart group as Prepping, Hinting and Attacking in both branches. Otherwise a stun from idle would restore a stale state instead of starting a fresh prep. The comment in the Party Ghost handler talks about "the idle state". The code will then use Friendly, so that wording is close enough to leave alone. I also need to search the rest of the class and project for other uses of CombatStates.None, since other parts are being renamed too.

A test should stun each of the three types while it is in the Friendly state. When the timer runs out, it should check that the prep method runs, with no state simply restored. It should also check that Party Ghost in Friendly reports not hittable and that Zompo in Friendly reports hittable. A Volcanoid stunned in a flip-phase state should come back to that saved state.